The program crashes wherever msi.dll does not exist, because reading the installer's registered user details for the product code calls into that library. This should behave as an installer with no registered user would, so the program still starts and runs.

Today `MsiGetUserInfo` is declared as a `DllImport` from msi.dll with `CharSet.Auto`. The first call on a system without that library probably throws `DllNotFoundException`. The caller that reads the registered user details for ProductCode would then fail. The other work toward running here has the same shape: the image list now loads from `Properties.Resources` instead of a Windows image stream, and the single-instance check now relies on a published window handle. I want this call to stop depending on the Windows installer too.

I'll make it a plain managed method with the same name and signature, so no caller has to change. It returns `USERINFOSTATE_ABSENT`, which is what the installer reports when it knows no user. I considered wrapping each call site in a try/catch, but that scatters the fix and still leaves the import in place. With this method the buffers are never filled and the ref lengths are left as passed in. I still need to check that callers read the buffers only when the state says a user is present. A test should call the method and assert that it returns `USERINFOSTATE_ABSENT` without throwing and leaves the length arguments unchanged.